Parts of the TimeTraveler UI code read poorly. Some locals have vague or abbreviated names such as `col`, `text`, `ofd` and `rectangle1`. Some locals are declared and never used, such as a `cell` taken from `CurrentCell`. Some delegates are stored in a temporary that is used only once. Some casts are redundant, such as casting an array to its own type, casting a float to float, or casting null to string. I want these cleaned up so the code is easier to read, with names that say what they hold. Behaviour must stay exactly the same. This is a readability pass only, with no functional change.

In this form's code, the cross-thread path in the apply-button completion builds an `ApplyButtonClickDelegate` into a local `dlg` and then passes it to `BeginInvoke`. The local adds nothing, so I can construct the delegate inline. The `BeginInvoke` call and its `new object[] { op }` argument stay exactly as they are. Then the `InvokeRequired` check still routes to the typed overload on the UI thread. The else branch still resolves to the typed overload without recursing.

In the paste handling, the code assigns `DataGridViewCell cell = m_view.CurrentCell` and never uses it. I'll drop that line. I'll also rename the `text` editing control to `textEditor`, because `text` reads like a string, and the body then assigns `text.Text = extension`. Reading `CurrentCell` has no side effects I rely on here, but I should confirm nothing depends on that read. `CreateComboBoxColumn` uses `col`, and I'll spell it out as `column`. The property assignments and their order stay the same, so DataSource, ValueType and DisplayStyle keep behaving as before. The comment about `RuleType` casts still holds.

The same pass applies across sibling files. The executable branch stores `m_currentValue` in a variable called `extension`, and a comment apologises for the misleading name. I'd rather rename it to `oldExecutable` and delete the apology. `ofd` becomes `fileDialog`, and the unused `cell` there goes too. A constructor parameter named `activation` becomes `timeTraveler`, since that is what it holds. I'll drop redundant casts where overload resolution is unaffected. `Publish((string)null, …)` needs a check that `Publish` has no other overload taking a reference type first, or the call would become ambiguous. The float casts only matter if `DpiScaleX` returns float, which I should confirm. Resource field references move to `s_resources`, so that field's declaration must be renamed consistently. No tests should need changing. The build succeeding with no new ambiguity errors, plus existing UI behaviour such as paste and marshalling of the apply completion, is what confirms this.